Some maps break the structure BSP code. A structure BSP with no lightmap, or with an empty cluster block, makes loading and raw-offset shifting read through pointers that don't exist. The loader should skip what isn't there. Unloading clears the chunk and lightmap arrays without releasing their meshes, bitmaps and textures, so graphics resources pile up across reloads. Negative normal components also come out corrupted when normals are compressed. Maps without lightmaps or clusters should load and rebuild cleanly, reloads should not leak, and compressed normals should decompress to the original direction.

When raw offsets are shifted, the code always seeks to the lightmap's meta offset plus 132. It follows that pointer to a block whose reflexive at +64 lists 56-byte entries. If the BSP has no lightmap, `BSPDeclarations[i].Lightmap.MetaOffset` is 0. The reader then lands near the start of the file and treats header bytes as a pointer, a count and an offset. That gives a wild seek, or worse, a loop that writes shifted values into arbitrary places. The simplest fix is to run the whole lightmap section only when `MetaOffset` is non-zero. A sbsp without a lightmap has no lightmap raw to move, so skipping it loses nothing.

The cluster block has a similar problem in two places: the offset-shifting pass and the loader that builds the raw chunk list. Both read the cluster reflexive's count and pointer. Then, without checking the count, both jump to the first cluster's +16 to get the 44-byte raw entries. With zero clusters the pointer is meaningless and the second read is garbage. I'll guard that dereference with `count != 0`. When it is zero, count stays zero and the following loop just doesn't run, so I don't need a separate early exit. The same reading pattern exists in another file that walks the block at +580, so that one needs the same guard. I also want to check for any other place that follows only the first cluster.

Unloading calls `Array.Clear` on `RawBSPChunks` and `RawPermChunks`, which drops the references but never disposes the meshes. Shaders already get `DisposeOf`, so the chunks should follow the same pattern: dispose each non-null chunk's `Mesh` first, then clear. The lightmap bitmaps and textures go through the same loop-and-dispose pattern. After disposing them I set the four arrays to null instead of clearing them in place. A BSP with an empty lightmap block probably never allocates them, and later code likely checks for null. A cleared array still sized for the previous map would look "loaded but empty" at the wrong length. I need to confirm how the render path tests these arrays before I rely on null.

The normal compression bug is plain arithmetic. For a negative component the code flips it positive, scales by 1023 (or 511 for Z) and rounds. It then stores `(-(Ri) + 1) | 1024`. For any Ri above 1 that value is negative. OR-ing a negative int sets every high bit, so a negative X wipes out the G and B fields once they are combined into `nf`. The decompressor reads a signed component as 1023 minus the stored magnitude with the sign bit set. So the matching encoding is `(1023 - Ri) | 1024`, and `(511 - Bi) | 512` for the 9-bit Z field. Those values stay inside their fields, from 0 up to the field's maximum.

The edge cases to check are these. A component of exactly -1 maps to magnitude 0 with the sign bit set. A small negative component rounds near the maximum. A zero component is not negative, so it takes the positive path. Inputs should already be normalized. Anything above 1 in magnitude would overflow the field on either path, and this fix doesn't change that.

Tests should pin down several things. Compressing and then decompressing normals with each component negative, for example -0.5 on each axis in turn, must reproduce the direction within rounding. A negative X must leave the Y and Z bits unchanged. Loading and shifting offsets for a BSP with a zero lightmap meta offset, and for one with an empty cluster block, should finish without seeking outside the file and without changing any bytes. Unloading then reloading should leave no live meshes or textures from the first load, and the lightmap arrays should be null after unload.